In the map page's moon-phase display, the local variable that holds today's moon phase is called `Helios`, which is the name of the sun. Anyone reading the block that picks the phase image and Polish phase name is misled about what the object is. A similar block elsewhere in the project also uses an unclear short name. Both blocks should use one plain name that says the object is the moon. The shown image and label must stay exactly the same for every date. The goal is readability and consistency, not a change in behaviour.

Right now the weather section of `Mapa` makes a `Moon` from today's local year, month and day and stores it in `Helios`. A run of independent `if` checks then compares `Helios.Phase.ToString()` with lower-case names such as "newmoon" and "fullmoon". Each match sets `obrazy_ksiezyca.Source` to an image file and `nazwa_fazy.Text` to a Polish label. The only problem I'm fixing is the name. `Helios` points a reader to the sun, and in a block about moon phases that costs time on every read. The matching block in the other page uses `moo`, which is just as unhelpful, so I'm renaming both to `moon` so the two read the same.

I'm keeping this to a straight rename of the local variable and its eight uses in this block. I could also rework the chain of `if` statements or the way the phase is compared by its text, but that would change behaviour, and I don't want it mixed into a naming fix. If the comparison logic needs work, that's a separate question. The constructor arguments, the string literals, the image file names and the labels all stay exactly as they are. The new name also doesn't clash with the `Moon` type, because C# names are case-sensitive.

I still need to check whether `Helios` is used anywhere later in the same method, past the last phase check. Any leftover use would stop the code compiling, and the build should catch it. The same check applies to `moo` in the other file. Since this is only a rename, a test only needs to show that nothing changed: for a fixed date, the page should show the same image source and phase label as before. It's probably easiest to run that against a date for each of the eight phase names.